If a workspace is closed while timing is running and opened again later, the hours it sat closed are never raised with the person. Timing picks up as though nothing happened, and unlike an away detected while the workspace is open, there is no welcome-back question. When the away settings say to ask after the workspace was closed and the gap is longer than the minimum away length, reopening should report that gap as an away. It should start where the timing last ended, end now, carry the workspace-closed reason, and be asked about straight away. This matters so the gap can be accounted for correctly.

Today the session's StartSessionAsync does nothing: it returns a completed ValueTask. So when a workspace reopens with a resumed timing slice, the time between the timing's last stored end and now is never looked at. The away machinery can already record an away with a left time and a reason, then a return. But it is only driven by live detection while the workspace is open, and from the page's side the workspace being closed is never one of those signals.

The fix belongs in StartSessionAsync. That is the first point where the session knows it has a resumed timing (TimingTimeSliceId is not null) and can ask the data store for the timing end recorded at initialization through GetTimingEndAtInitializationAsync. Every condition has to hold before anything happens. IAwaySettings must resolve, and because it is resolved optionally, a scope without settings behaves as it does now. AwayAsksAfterWorkspaceClosed must be true, AwayReasons must contain WorkspaceClosed, a stored end must exist, and the clock's now minus that end must exceed AwayMinimumLength. The comparison is strict, so a gap exactly equal to the minimum is not asked about. When all of that holds, I call LeaveAsync at the closed time with WorkspaceClosed and then ReturnAsync at now. That is the same pair of calls a detector would produce, so the existing pending-report flow handles it and I add no separate code path.

The page side has to change too. Once the session is attached, the page should start away detection and stop it on detach. It should also request the welcome-back prompt without the person asking, so an away reported during session start is shown right after opening. A home-menu test can substitute the away detector, raise a Locked signal, and check that the session's Away reflects it. That confirms an opened workspace is actually being watched.

For the session test, I register a substituted IAwaySettings in the container, with the option on, WorkspaceClosed among the reasons, and a five-minute minimum. I start timing and advance the fake clock three minutes. Then I wait for the core's TimingSlicesTick to report a slice ending at start plus three minutes, so the store has written that end before I close. Then I advance an hour, reopen the workspace and call StartSessionAsync. The test should pin down that Away equals a PersonAway left at start plus three with reason WorkspaceClosed, that AwayReturned is start plus sixty-three, and that IsAwayReportPending is true.

Edge cases to keep in mind: there is no resumed timing, the store has no end to return, the reason is excluded from AwayReasons, or the gap is shorter than the minimum. In each of these StartSessionAsync should stay silent. The earlier test in this class should close its workspace and session explicitly, so the new test starts clean.